Reading a package file breaks on ordinary real-world content. An unknown nested property such as a "repository" object can stop fields after it, like "author", from being picked up. Versions written as "2" or with a prerelease suffix such as "1.3.0-beta.1" fail to load. These files should read cleanly.

Today PackageModelConverter reads a property name and moves onto its value. An unknown property's value is then left for the outer loop to pass over token by token. When that value is an object, its inner names and its closing token reach the loop as if they belonged to the package. That probably ends the read early, so a later "author" is lost. Version.Parse also rejects a bare "2" and anything with a prerelease suffix. Adding a default branch that calls reader.Skip() consumes the whole unknown value, however deeply it nests. That is simpler than tracking depth by hand.

For versions I parse with Semver using SemVersionStyles.Any, drop the prerelease and metadata, and convert to Version. The model's Version type stays as it is. This needs the Semver package and its using directive. The tests should pin three cases: "author" is still read after a nested "repository" object, "2" gives 2.0.0, and "1.3.0-beta.1" gives 1.3.0.